The Rhino pack keeps its rivet colour as a raw string, unlike the editor, which works with a real colour. Every caller has to convert back and forth. The settings should hold an actual colour for the rivets, still save it to XML as readable text, and keep paint and image code working.

Right now GenerateSettingsRhino exposes RivetMode as a ColorModeEnum auto-property and RivetColor as a string auto-property holding "#RRGGBB". The settings manager converts with ColorTranslator.FromHtml and ToHtml at each use, and guards against null with `?? string.Empty`. I want RivetColor to be a System.Drawing.Color field. Color doesn't serialise cleanly, so I mark it XmlIgnore and add a RivetColorHtml string property that wraps it through ColorTranslator. The saved XML then holds the colour under RivetColorHtml. I'm also making RivetMode a plain field to match ModelConstruct and Bolter.

There are some edge cases. ToHtml writes known colours by name ("Red") and drops alpha, so the round trip isn't exact. A value that can't be parsed throws while the settings load. Old files store the colour under the element name RivetColor, so the rivet colour in those files probably won't load any more, and that still needs a look. Callers need updating: the editor manager can use the Color directly. The paint manager, the image service and the test still need the string, so they switch to RivetColorHtml. The visual-settings picker bound by the name "Rivet" has to become an explicit getter and setter over RivetMode and RivetColorHtml. A test should pin down that "#FF0000" round-trips through RivetColorHtml and that the paint colour still resolves.